The call list should be filterable in everyday terms, such as incoming, missed or queue calls and a plain ascending or descending choice, instead of raw PBX enums. Every journal view must still send the PBX the correct sort order, so entries appear in the expected order.

Today GetEntriesAsync passes ListFilter.OrderDirection straight into GetCallListAsync, together with the dates, Direction, CallResult, GroupId, SortBy, offset and request count. The call-list filter now lives in the Journal models namespace and is built from a call folder, a time filter, a group filter and either an ascending flag or a list sort. Its Direction and CallResult are derived from the folder. The PBX value of the sort direction is exposed as UciOrderDirection, so I import that namespace and pass UciOrderDirection here.

I keep the mapping from the domain sort to the PBX enum in the shared filter rather than converting in each service. The fax, monitor and voicemail list services need the same mapping, and the voicemail service's local re-sort has to compare against that same value. The filter also carries a search term that this call does not forward; I still need to check where it gets applied. A test should pin that an ascending filter reaches GetCallListAsync as OrderAscending. It should also pin that LostCalls and SuccessfulCalls map to missed and normal results.